The scripted play driver does not behave the way the game does. It lets a script click a room's objects while the main menu is open, or when no room is showing. In that case it quietly puts the object near the origin. Hovering a bag slot also reports the slot's own name rather than the item the slot holds. Clicks should only land when a room is actually showing, and a slot's hover text should name its item, or be empty when the slot is empty.

Today `Clickable` reads the map from `RoomScript` and finds the named object, creating it through `scene.Object` if needed. If the object is not a map item, it moves it to the current room's position plus a sideways offset taken from the name. When `currentroom` is null it falls back to the origin. So a click "succeeds" even while `wholemm` (the main menu) is active or the room is hidden. A real player could never make that click, and tests can pass for the wrong reason.

I want `Clickable` to return null early when the main menu is active, when there is no current room, or when that room is inactive. That fallback is then no longer needed, and the placement can use `here` directly. I also want to place the object one unit up. Probably this keeps it above the gnome, since eye-direction checks compare heights against the gnome. The null return already works as "not clickable" for hidden map items, so callers should handle it the same way, though that still needs a look.

For hovering, `hovertext` currently gets the raw name. Bag slots are named item01 to item10. I'll map such a name to the item number the slot holds. That lives in `InventoryScript`'s private `inventoryitems` array, so I read it by reflection rather than change game code. An empty slot (0) gives an empty string. Any name that isn't six characters, doesn't start with "item", or is out of the 1 to 10 range passes through unchanged. Tests should pin down three things: a click while the menu shows yields nothing, hovering a filled slot shows the item's text, and hovering an empty slot shows nothing.